The product inventory search component has several small robustness faults. Disposing it before a connection is assigned throws. A failing branch-list query shows its error but then publishes a partial list of branches. A branch code passed with surrounding spaces is never highlighted in the inventory grid, even though the query uses it fine. Double-clicking an inventory row whose in-transit flag is empty crashes. The command and reader used for the branch list are also never released. All of these should behave sensibly without crashing or showing misleading data.

Right now Dispose calls pscConnection.Close() unconditionally whenever disposing is true. The field is only assigned through the Connection property, so a form that creates the component and closes before wiring it up gets a NullReferenceException during disposal. The doc comment on pscConnection even warns that Dispose depends on it. I'll guard the Close with a null check and narrow the comment so it only says the load paths need the connection. The loads still open it without checking. That is a separate, documented requirement that I'm leaving as it is.

The branch-list loader builds a PgSqlCommand inline, calls ExecuteReader, and never disposes either the command or the reader. An open reader on a shared connection can get in the way of the next command, so I'll wrap both in using blocks rather than just adding a Close call. With using, cleanup also happens when Read throws partway through. In the catch block the current behaviour falls through to assigning sucursalesRetornadas from whatever rows were read before the failure. A partial list looks valid to callers, which is worse than an empty one. Clearing arrayResultado after the message box means a failure always leaves an empty list. The message text stays the same.

For the yellow highlight, the loop compares the trimmed cell value against pSucursal without trimming it. Per the existing comment, the query itself receives the trimmed value, so the comparison should trim both sides. I'm trimming in place rather than changing what callers pass, because callers elsewhere may depend on the current signature. pSucursal is probably never null here, since the query already uses it, but that is worth a look.

In grdDetalle_DoubleClickCell, the condition casts the "proet" cell straight to bool, and that throws when the column holds DBNull. I'll treat DBNull as "not in transit" by checking against System.DBNull.Value before the cast. Short-circuit evaluation keeps the cast from running in that case. A null Value (as opposed to DBNull) would still fail the cast. Infragistics normally surfaces database nulls as DBNull, so I'm not adding a separate null check. The "tipo" check is left as it is.

Tests should cover these cases. Disposing a component with no connection set should not throw. A query that fails after some rows should leave sucursalesRetornadas empty. Passing " 01 " for a branch stored as "01" should colour that row yellow. Double-clicking an "i" row with a DBNull proet should do nothing and show no tooltip.